Most of the popups and the money panel do nothing today. Their open and close calls on the UI manager are empty, and their lookup methods always come back empty, so menus, trade, auto, skill upgrades, disciple screens, equipment info and others never appear. Closing them is silent, and "close all" closes nothing. Leaving the disciple screen for the character screen never opens the next screen. Each of these calls should open, reuse or close the real popup, loaded on first use like the popups that already work. The money panel should show over the popup that asks for it.

Right now most getters in this part of UiManager, from GetTabTinhNang through GetPopupTeleNRNamek, just return null. Most of the Show and Close methods next to them have empty bodies. So every caller that opens a popup through the manager gets nothing, and every Close is a no-op. CloseAllPopup is empty too, and so is ShowPanelMoney. The doc comment on ClosePopupUeThoNavigateAway even admits the action it takes is never invoked. This isn't one broken popup. The whole group was never wired.

The project already has a way popups load under the manager on first use. StringConfig describes its popup paths as "Resources paths of the popups that UiManager loads under itself on first use." I'll reuse the GetPopup<T>() and LoadPopup<T>(path, callback) helpers rather than add per-popup fields or scene references. I'll confirm their exact behaviour as I go. Each getter becomes GetPopup<T>(). Each Show becomes LoadPopup with the popup's path and a callback that calls its Show, passing along the arguments it accepts: type and point for tiem nang, the index for skills, the skill for bi thuat, and the player properties for trade. Each Close fetches the popup and calls Close only if it exists, so closing something never opened stays harmless. Several popups have no Resources path yet. I'll add paths to StringConfig named after each popup's class, following the existing entries, and each one needs checking against the real prefab location.

Some calls need more than the plain pattern. ShowPopUpUpgradeBiThuat reuses the skill-upgrade popup, showing it and then calling ShowBiThuat with the id and character type. ShowPopupOtherCharacter has to store the incoming InfoOtherPlayerPB in currentPlayerInfoPB before loading, because the popup probably reads it from there. The EquipPB overload of ShowPopupShowInfoEquip can wrap the data in an EquipData and forward to the other overload. The item overload that takes equip data can forward to ShowPopupShowInfoItem with the id and quantity. ShowPopUpDeTu can route to ShowPopupUeTho. Leaving the disciple screen should use the popup's CloseThen, so the next screen opens only once the close finishes. ClosePopupUeThoShowNhanVat then just passes ShowPopUpCharacter. CloseAllPopup can delegate to the existing HideAllPopupNontPopup with null. I'll check what that method keeps open.

The money panel isn't a popup, so it doesn't fit LoadPopup. I'll keep a single _panelMoney. If it's missing, I load the PanelMoney prefab through LoadPrefab.Instance, instantiate it under the manager and call Init(this). If the prefab is missing, I return quietly. After that I activate the panel and call Show with the requesting popup's transform, or null if there isn't one. That needs a panel path in StringConfig, named like the other panel entries.

The same wiring also has to reach the other partial files of UiManager: khu vuc, pk, searching, huong dan, ky gui, ATM, send KC, register, qua tan thu, pho ban, ranking, reward, rong than, detu info, dau than, BST and gioi thieu. The register popup is different. It's only toggled active, not loaded. A few parameters still go unused, such as packId in ShowPopupNapLevel and skill in ShowPopUpGanNhanThuat. I'll check with the popup classes whether their Show should take them.

A test should pin down several things. Each Show creates its popup once and reuses it on a second call. Each Close does nothing when the popup was never opened. Closing an open popup really closes it. The money panel is created once and reparented or shown relative to the given popup. ClosePopupUeThoShowNhanVat closes the disciple popup before the character popup opens. The other-character popup sees the player info it was opened with.